The PvE test helper does more than it needs to. The only way to get a logged-in veteran player is to also open the PvE chapter screen, so any test that starts from the home screen, such as an arena replay test, cannot reuse the login steps. Tests need a way to log in and stop at the home panel. Chapter opening should also reliably land on the normal maps, since the PvE home may not be showing them by default.

Today OpenChapter starts a GamePlayer, applies the optional account change, and goes through the server list to [Home_Panel]. Then it taps m_PveBtn, waits for [PVEHome_Panel], taps "989899" and waits for PveSmallArea#1. A new arena test in BattleFlowTests has to start from Home_Panel and tap m_PvpBtn, and it can't do that from the middle of this helper. I'll split the helper at the Home_Panel wait. Login keeps the account-change parameter and returns the player, and OpenChapter calls Login(change) and then carries on. Putting a flag on OpenChapter would be messier, and copying the login steps into the battle test would drift over time.

Since the helper's doc comment says it opens the normal maps, OpenChapter should tap m_NormalBtn before picking the chapter. The PvE home may open on some other tab, and then "989899" would not be found. Tap waits up to 5 seconds for the click to be accepted. If the normal tab is already selected, tapping it again probably does nothing, but I should check that. Existing callers of OpenChapter keep the same signature. The arena test pins down the Login path, and the existing chapter tests cover OpenChapter.